After the roll window applies a requested size, users still cannot resize it by hand: every frame it snaps back to the requested size. A programmatic size request should apply once, and afterwards the user should be able to resize the window freely.

In RollWindow.PreDraw, a pending requestedWindowSize sets Size and ImGuiCond.Always for one frame. On the next frame, if SizeCondition is still Always, it is reset to ImGuiCond.None, and the comment says this lets the user resize. But ImGui treats a zero condition as Always, so None keeps forcing Size every frame. That is why the window stays pinned to the requested size and ignores the user's drags.

The fix is to reset the condition to ImGuiCond.FirstUseEver rather than None. Since the window already exists by then, FirstUseEver should no longer take effect, and the user's resizes stick. I'm choosing it over clearing Size, because Size probably also drives the initial size through the window framework. I'll update the comment to say why None isn't usable. A later size request still works, because it sets Always again for one frame. A test should check that after a request the window takes that size once, and that a manual resize on later frames persists.